Race modes are identified by bare integers: 0 for position, 1 for time limit, 2 for duel. The checks live in the result screens, loading view, race config and the award-rank match levels. The intent behind each number is hard to read and easy to get wrong. Every race-mode reference should use one shared, named definition, with no change in behaviour.

In CarController, the continue handler builds the award-rank LevelInfoMatch and passes a literal 0 as the race type. AwardRankController.CreateLevel builds the same match level the same way. Elsewhere in the project, the code that reads RaceType.Id compares against 0, 1 and 2 directly. The same meaning is spread across files as unexplained numbers. A typo, or a later renumbering, would quietly send a match down the wrong result or time-limit branch.

I'll put named mode constants on ModeInfoData and use MODE_POSITION here, since 0 is the position mode. The value stays the same, so the ghost level assigned to RaceGhostManager.currentLevelInfo behaves exactly as it does today. The switch in NewResultController needs compile-time constants for its case labels, so these have to be const, not static readonly. The other comparison sites in NewResultView, LoadingView and RaceConfig change the same way. A test should check that the award-rank level still has RaceType.Id 0 and takes the position branch in the result logic.